Several designer files in the Billing UI are full of redundant casts that make them noisy and trip code-analysis warnings. Examples are the `((byte)(0))` gdiCharSet argument on Font constructors, nested `(int)(byte)` casts in Color.FromArgb, and needless enum and interface casts. We want these cleaned up so the code reads simply and the warnings go away. Runtime behaviour and the look of every form must stay exactly the same.

In this file, FirstCaption and SeparatorLabel each get their font through the System.Drawing.Font constructor that takes a family name, a size, a style, a unit and a gdiCharSet byte. The last argument is written `((byte)(0))`. That cast is redundant. The constant 0 is an int literal, and it fits in a byte, so C# converts it implicitly to the byte parameter. Overload resolution still picks the same five-argument constructor, so passing a plain 0 yields the same font: the same family from ResourceStrings.GetString2(89793), 9.75F, Regular, Point and charset 0.

I'm removing the cast itself rather than suppressing the analyzer warning, because the cast adds nothing. The same cleanup runs across the sibling designer files, including the Color.FromArgb int casts and the AnchorStyles and decimal casts. Nothing else in this file needs to change. The designer may re-add casts if it regenerates these lines later, which is acceptable. No behavioural test is needed here. It is enough that the project compiles and that the forms still open with the same fonts.